Every plain view panel shares one intro dialog today. The home screen, the painting editor and My Projects all show the same "ViewComponent" text and count toward the same shown counter, so seeing one screen's intro hides the others. An intro left open also stays on screen after its view is left and piles up with the next screen's intro. Each screen should get its own intro and shown count, and an open intro should close when its screen is left.

Right now AttemptShowIntroDialog keys the dialog on GetType().Name. Plain panels are bare ViewComponent instances, so they all resolve to "ViewComponent": one header term, one body term and one PlayerPrefs counter for every screen. The fix is to keep the type name for real subclasses and, when the type is exactly ViewComponent, use the ScreenName of the enclosing ViewController. The terms then become IntroDialog/HomeView/Header, IntroDialog/PaintingEditorView/Header and so on, and the counter key follows. I could key every component on its screen, but then two distinct component types on one screen would collide, so the type name stays for subclasses.

For the leftover dialog, I'll remember which component last showed an intro. I'll hook ApplicationModel.OnApplicationStateTransition once in a static constructor, and when that component sits under the transition's FromViewController I'll destroy the current dialog. OnDisable is the obvious alternative, but a view on the stack may probably stay active, so the transition is the surer signal. I need ShowDialog to tell me whether it actually showed, and a DestroyCurrentDialog on the controller, so both still need a look. A destroyed component has to fall through the null check, and FromViewController can be null. The test should pin down three things: the home view's own header, the painting editor's intro in a project, and exactly one My Projects header after returning. Closing that header should then leave the IntroDialogScrMyProjectsView counter at 1.